When an auto-logon (ALF) buffer cannot be decrypted, for example because it is corrupted, the cipher code returns the exception's message text as if it were the decrypted content. That text is then split on "<>" and parsed as connection data, producing misleading failures or garbage connection objects. Decryption failures should surface as real errors that the loading code handles through its normal error path.

Today every Encrypt/Decrypt catch block in the cipher code logs a warning and sets `result = ex.Message`, so callers cannot tell a failure from real output. In both `PopulateObject` overloads, the one that builds the connector and the one that fills `pdtblConnParams`, the `EncryptionHandler.DecryptString` call and the split into `mstrDataArray` sit before the `try`. Once the cipher catches rethrow with `throw;` instead of returning the message, a decryption failure would escape `PopulateObject` completely and skip the error handling the method already has.

So I am moving the decrypt and split inside the existing `try` in both overloads. That way the existing catch handles the failure. I still need to check what that catch does: whether it logs, rethrows or swallows. I prefer this to catching around each call site or checking the returned string for error text, because returning error text as data is the root problem. Moving the declaration also scopes `mstrDataArray` to the `try`, so I must confirm nothing after the block uses it. The Encrypt path changes the same way, and its callers need a look too. A test should feed an undecryptable buffer to each overload. It should assert that the exception goes through the method's catch handling and that no connector or DataRow is built from error text.